The checkbox question dialog shown during the article import has no place to show the question itself. Only its title, a checkbox and OK/Cancel are there, so when the import asks whether to take a tax group or unit of measure from the file, the user cannot see which article is affected or what the change would be. The dialog should show a multi-line question text that the caller can set.

Pitanje_sa_cekiranjem is a small Form. It has a title property that wraps Text, a Stikliran flag backed by checkBoxStikliran, and OK and Cancel buttons wired as AcceptButton and CancelButton. The import service already builds a detailed message for this dialog, naming the article and giving the "Umesto … biće …" values, and assigns it to dijalogPitanje.Opis before ShowDialog. The form has nowhere to put that text, so the question text needs a home on the dialog.

I am adding a Label named labelOpis and a public Opis string property that reads and writes its Text. The label sits at the top of the client area, at (12, 9), with a size of 414 by 45, so it fits the 438-wide client. It is added to Controls along with the existing controls. A label with a fixed size wraps long text, and the \r\n in the import messages gives the two or three lines they need. I am putting the text in a separate property rather than in the title, because Text is a one-line caption and cannot hold multi-line text. I still need to check that the label does not overlap the checkbox and buttons, since I am not changing ClientSize here. A test should set Opis, read it back, and run an import that opens this dialog and answers it.